The Prevenda Consulta screen, reached from the menu, has no test coverage, and the form's code has problems that should keep it from building or loading on our target framework. We need to confirm the screen works: the record list should find a pre-sale kept by the terminals (an order, type 5) and open it. It should show its number and delivery address, show the delivery group instead of the vehicle one, and load all of its items. The commission tab should list only the items that are not cancelled, with their totals and discounts.

The form for this screen lives in the PreVenda namespace and binds to a typed DataSet named dSPrevenda. That DataSet has the prevenda table, its item, instalment and delivery child tables, and relations between them that the grids' data sources name. The form needs a DSPrevenda class that actually provides those tables, with the columns the controls and grids bind to. The relations must carry the names the grid sources use. Otherwise the form cannot load a record.

The form itself also has a build problem. The summary-tag handler splits the Tag with the overload that takes a single char and a StringSplitOptions. That overload probably does not exist on the .NET Framework these projects target. The array form, taking a char array and the options, does the same split and works everywhere, so I will use that rather than restructure the parsing. The comment above that line already warns that a Tag without a '|' throws when the second field is read. I am not changing that behaviour here. The usings for EvnoLia.PelvaLioUtil and EvnoLia.AdaptiveERP.CRM look unused, so I will drop them. Before deleting them I still need to check that nothing in the file depends on them.

In the automation tests, the navigator resolves a menu program's form through Sessao.FormsAssembly by the form's name. The VendasTerminalTests constructor only registers a fixed list of screens. I will add FormPrevendaConsulta to that list, using its full type name so it does not clash with anything else. I will also add the menu program's identifier as a constant next to the others, so ProgramaDoMenu can build the navigator's Programa for it.

The test should go through the real path a user takes. First it records a prevenda of tipo_prevenda 5 with a delivery address, and three item_prevenda rows. The first item has quantity 2 at 10 with discount 1, giving 19. The second is 11. The third is a duplicate of the second but marked cancelled. The number comes from the clock's ticks, so repeated runs against the same database do not collide. The test then shows the navigator and clicks its private refresh button through reflection. It focuses the grid row whose id_prevenda matches using Single, which also guards against the record appearing twice. Then it clicks edit.

On the opened form the test pins these things down:
- spinEdit1 carries the number.
- textEdit9 carries the address.
- The vehicle layout group lc_grupo_veiculos is set to LayoutVisibility.Never.
- The item table holds all three rows, including the cancelled one, because the dataset reflects the stored record.
- The commission binding source holds only the two non-cancelled items, with totals 19 and 11 in that order, a discount of 1 on the first, and every entry marked.

That contrast matters most. The cancelled item must be loaded but must not reach the commission list, and those totals come from the server's answer rather than from the form recomputing them.

The test should look the form up through Application.OpenForms and expect exactly one, so a stray leftover instance shows up as a failure. It should dispose both the form and the navigator at the end, so later tests in the class do not find them open.